Two end-of-run problems need fixing. First, an endless run that ends with a fractional score, such as 10.3 against a best of 10, is treated as a new best. The score animation and the fade play, even though the whole-number score the player sees only equals the best. Second, tapping Home on the game-over dialog of a lost level should hold the game in its game-over state while the interstitial ad is showing. Only after the ad closes should it return cleanly to the main menu, with the level list showing and the player ready to run again. Both cases need tests.

In the endless branch of the game-over handling, the new-best check compares `UserState.score` directly with `UserState.bestScore`. The score is a float and the best is a whole number, so any fractional excess counts as "greater". A score of 10.3 against a best of 10 fires `HandleNewBestScore`, yet on screen the two look the same. The fix is to round the score with `Mathf.RoundToInt` before comparing, so the check works on the same whole number the player sees. Truncating would also remove this case. Rounding matches how the score is probably shown and stored, but I should confirm that against `HandleNewBestScore`. One edge case: 10.5 rounds to 10 under banker's rounding and 10.6 rounds to 11, so 10.6 already counts as a new best.

For Home, `HomeButtonClicked` sets `uiState` and then starts `_home()` with Unity's `StartCoroutine`. The other flows in this class probably run on the `Timing` scheduler under `guid`. That means `_home()` ticks on a different clock from the rest of the UI, and probably also from the wait for the interstitial. I'll switch it to `Timing.RunCoroutine(_home(), guid)` so it is scheduled and cancelled together with the other UI coroutines. I still need to check how `_home()` waits on the interstitial, and whether anything kills `guid` coroutines on the way back to the menu.

The test helper `RunAndDie` only starts survival runs, so I'll give it an optional level argument, with 0 meaning endless. A non-zero level goes through `PlayLevelButtonClicked` and allows a short settle time. This keeps the existing callers unchanged.

Two tests will pin this down. The first plays an endless run to its death, forces a best of 10 and a score of 10.3, and plays on to `EndlessGameOver`. It then asserts that the best stays 10, the `newBest` animator flag is off, and the fade is inactive. The second loses level 1 and closes the continue prompt if it appears, then waits for the level game-over dialog and taps Home. It asserts that an interstitial is showing and that the state stays `GameOver` on every frame while the ad is up. Afterward it expects `MainMenu` for both state and `uiState`, `CurrentLevel` at 0, the levels holder visible, and the player alive.